Exporting a logger's readings to .xls breaks when a logger has just under 65,535 readings. The report rows at the top of the first sheet leave too little room, but the reading table is only split across two sheets at 65,535 readings or more. The readings that do not fit have nowhere to go. Large exports should always come out complete, with the overflow on a second sheet. The in-memory export that hands the workbook back to a caller as a stream should also give a stream the caller can actually read.

Today the reading table gets a second sheet, and the "_1"/"_2" sheet names, only when `LanroVelar.RecordDT.Rows.Count >= 65535`. The spill logic further down moves to the second sheet once `sheet1.LastRowNum >= 65535`. That is the right limit for rows, but it ignores the report rows and reading header written above the readings. With three alarm levels and humidity these take rows 0 to 34. A logger with, say, 65,520 readings never gets a second sheet, yet it still reaches row 65535 and tries to write past it. The second sheet is null, so this probably throws or drops readings.

The threshold has to allow for the worst-case header, so I will split when the count is above 65536 − 35. At exactly 65,501 readings with 35 report rows, readings fill rows 35 to 65535 and still fit. Working out the real header row would be more precise, but the split decision is made when the first sheet is created, before any report rows exist. Creating the second sheet lazily in the spill branch would leave the first sheet without its "_1" suffix. The cost of the fixed margin is that a logger with fewer report rows may end up with an empty "_2" sheet. I will say so in the comment and update the example in the spill comment to a header at row 34.

Separately, the final `MemoryStream` sits in a `using`, so it is disposed when the block ends. If the stream is passed back to the caller, as the single-logger stream export probably does, the caller cannot read it. The same pattern in the other report file needs the same fix. Tests should check that a workbook opens from the returned stream and contains the serial number, and that 65,520 readings put the last reading on the second sheet's final row.